Several test classes in the backend test project each carry their own private helper for polling a condition until a deadline. The copies have drifted apart. Two are identical, but another one polls at a different interval, uses local time, and returns a bool that callers have to assert on, with a separate message. Maintaining these duplicates is error-prone, and their timeout failures read differently. I want one shared polling helper used by all of these tests, with the same deadline, the same poll interval, and a consistent "Timed out waiting for …" failure message.

This test class has a private static WaitUntil(Func<bool>, string). It sets a deadline 30 seconds from DateTime.UtcNow. Each loop checks the condition, asserts that the deadline has not passed with the message "Timed out waiting for " plus the description, and sleeps 20 ms. A sibling test class defines the exact same method. A third class has an internal static Poll that behaves differently: it uses DateTime.Now, sleeps 100 ms, and returns condition() so the caller can wrap it in Assert.True with its own message. The problem is simply three copies of the same idea that can drift, and one of them already has.

I plan to move the WaitUntil body, unchanged, into a public static class Waiting with a static Until method. I'll put it at the end of an existing test file in the Backend.Tests namespace, next to the class that already waits on mAllDone with a 30000 ms timeout. That keeps all the test timing knobs in one place. I'm choosing the WaitUntil shape over Poll for three reasons. It fails inside the helper, so no call site can forget the Assert. It uses UtcNow, which isn't affected by local clock adjustments. And it already has the description argument that produces a readable failure. The alternative would be to make Poll the shared helper and keep asserting at each call site, but that leaves the duplicated messages and the easy-to-miss bare call.

In this file every call site becomes Waiting.Until, with the same lambdas and description strings: the COMPLETED waits after resume, and the "the first bytes" wait before suspending mid-transfer. I'll delete the private WaitUntil. WaitUntilStable stays local because it has a different purpose, returning the value once it has stopped changing for half a second. The sibling class makes the same swap for its READY_FOR_READ waits and drops its copy. In the Poll class, the two Assert.True(Poll(...), msg) calls become Waiting.Until with descriptions rephrased as "the stored job to be sent" and "the sent job to leave the store", so they read correctly after "Timed out waiting for". Then Poll goes away. Poll was internal, so I should search the test project for other callers before deleting it. Once the helpers are gone, some files may no longer need their using directives for System.Threading. That still needs a look, though leaving them in is harmless.

There are a few behavioural edge cases to keep in mind. Former Poll users now poll every 20 ms instead of every 100 ms, which is slightly busier but fine for tests. The old Poll evaluated the condition one last time after the deadline; Until instead asserts on its next check once the deadline has passed. That only affects a condition that turns true right at the boundary. Conditions like client.ServerMessage("r1") != null are now evaluated more often, so they have to stay free of side effects. They appear to be plain reads.

No new test is needed beyond the existing suites continuing to pass. What they pin down is that every wait still has a 30-second ceiling, and that a timeout fails with "Timed out waiting for" followed by a meaningful description instead of hanging or passing silently.